App parameter metrics collected in one store cannot be folded into another store. Combining them should add each entry into the entry with the same key and type, so that counts and totals add up and "avg" parameters keep the right minimum and maximum.

The metric data class already has an update path that adds another entry's total into TotalValue. However, nothing lets the store add a whole stored entry, typed as IAppParameterMetricData, into its own entry. The store merge I am writing walks the other store's dictionary. When a key is missing it creates a fresh AppParameterMetricData with the same ParamType and Key, then merges the incoming value into it. So the entry needs a method that takes the interface directly.

Count and TotalValue should always add. MinValue and MaxValue matter only for "avg". A freshly created entry has Count 0, so its MinValue is only a placeholder. In that case I take the incoming minimum instead of comparing against the placeholder. Otherwise I take the smaller of the two. The maximum is just the larger of the two. A test should merge two "avg" entries and check the combined count, total, minimum and maximum. It should merge into an empty entry and check that the incoming minimum survives. It should also check that a non-"avg" entry only adds count and total.